The queue and log classes misbehave at their edges. Clearing an empty cQueue still walks the buffer as though it held items. After the queue has wrapped, asking for the item before the first one returns an index instead of -1. A cLog whose maximum size is 1 or less has no buffer, so iCount and the all-items request fail. Saving a log ignores the path the caller passes. A failed save also loses track of the items it did not write. Each of these should behave predictably so that callers and the log views can rely on them.

The walk in cQueue.Clear starts at m_iBeg and runs while the index is non-negative. When the queue is empty, m_iBeg equals m_iEnd, but the loop still treats m_iBeg as a live slot and reads m_oBuff at that position. I want Clear to start at -1 in that case, so the loop never runs on an empty queue. The empty test must use the same m_iBeg == m_iEnd convention the rest of the class uses. Emptiness should not be inferred from the buffer's contents.

The backward step has a wrong stop condition. It computes the previous index and returns -1 when that index equals m_iEnd. What the caller needs to know is whether the index it passed is already the first item. Once the ring has wrapped, the slot before m_iBeg can still pass xxbIsInRange, so the walk moves from the oldest item onto a stale or newest slot. I will test whether ziIndex equals m_iBeg and return -1 there, before the range check. The range check stays as the guard for all other indices. I am not changing the forward direction. A test should enqueue past the capacity, dequeue some items and enqueue again so the ring wraps. It should then check that GetFirstItem returns the expected oldest value and that xGetPrevIndex(iFirst) is -1. Calling Clear on a fresh queue first covers the empty case.

In cLog, the iMaxLogSize setter sets m_oBuff to null when the size is 1 or less. iCount dereferences m_oBuff without a check, and so does the all-items branch of the item array method. Neither should throw for a log that simply keeps nothing. iCount will report 0, and the all-items branch will return an empty object array. I am not touching the paged branch in that method. It probably needs its own look, because it also reads the buffer.

The save methods have an inverted test. sPath starts empty and is replaced with the default name only when zsPath is not empty. The result is that a caller's path is always discarded, and an empty argument produces an empty path. I will start from zsPath and build the default name only when zsPath is empty. This applies to both SaveAsXmlFile and SaveAsTabFile. The two default names differ, and I am keeping both as they are.

The catch blocks in both methods only log the error and return false. The save body probably advances m_iLastSaveSeqNum while it writes. If so, a failure partway leaves the mark ahead of what actually reached disk, and the next "only new items" save silently skips the missing items. I will capture m_iLastSaveSeqNum before the try and restore it in the catch, in both methods. This is simpler than moving the mark to the end of the write, and it keeps whatever the body does now on success. I still need to confirm where inside the try the mark is updated.

A log test should save to a temporary file and check that the file at that path is the one written. It should then force a failure and check that a later "only new" save still includes the items the failed save missed. Other files in this project are getting related fixes, and that work is separate from this one.